Loading a map's pending deltas can hang with no end signal. The success case works. When the pubsub service answers a payload request or the item-list request with an error, the client only logs it. The map never reports that loading finished, so the host keeps waiting for pending deltas that will never arrive. Each such map also stays marked as loading. When loading fails, the host should be told that it failed, for that specific map, and the map should stop counting as in progress. This lets the UI recover instead of stalling.

Today the item-list request and each payload request go out through IqFilter.SendIq with a reply handler but no state. A result reply carries the map in its node attribute, so OnGetPayload and OnGetAllItemsList can recover it. An error reply cannot be relied on for that. The handlers' else branches therefore just call LogError and return. OnPayloadDataProcessed fires only when the last id held by the map's LoadMapHelper comes back. That call site also invokes the event directly, so it would throw if nothing were subscribed.

The handlers already read replies through IqEventArgs, so the simplest fix is to pass mapGuid as the SendIq state on both requests. The error branches can then read e.State as a string. I could try to dig the node out of the error stanza instead, but echoing of the request element in errors is unreliable, and the state costs nothing. In the payload error branch I remove the map from _loadMapHelpers and raise OnPayloadDataProcessed with false, but only when Remove returns true. Several payloads for one map may fail, and I want only the first to report failure. A late success for that map then finds no helper and stays quiet. In the item-list error branch I drop the map from _delayedItemsMap and report failure. mapGuid could be null there if the state was missing. I should check that _delayedItemsMap accepts that, because a Dictionary Remove with null would throw. All invocations become null-conditional.

The subscriber side has to turn false into something the host understands. The handler that currently only reports success should also call OnPendingDeltasLoaded with false and an XmppError type. Tests should cover three cases: an error reply to the items request yields exactly one failed notification for the right map, two failing payloads for the same map yield only one failure, and a normal load still ends with a single success.